When the test fixture fails partway through startup, the servers it has already launched keep running and resources leak, because the test framework never disposes a fixture whose initialization threw. Startup failures should clean up after themselves and still report the original error.

Right now InitializeAsync does all the setup inline. It puts files into stores, probably starts server processes tracked in _servers, and builds Host. If any step throws, xunit treats the fixture as never started and does not call DisposeAsync. Anything already started is left running. I'll move the body into a private Initialize method. InitializeAsync then wraps it in a try/catch that calls DisposeAsync and rethrows, so the original exception still surfaces. I prefer this to a try/finally around each step because one cleanup path already exists and it covers everything.

That makes DisposeAsync reachable on a half-built fixture. Host may still be null there, so it needs a null check before disposing. The loop over _servers already handles however many were added. Other fields it touches still need a look for the same partial state. A test should force a failure after a server starts and check that the process is killed and the original exception propagates.